The bulk "call to pay over old debts" request filtered by map address (AdresTuru 2) misbehaves when the person has no debts. It should return empty header and detail tables, and very long code lists should not break the queries.

In the report query, a blank sicilKodu list already falls back to "S.KODU<0". The map-address branch, however, appends "V.NUMBAGIMSIZBOLUMID IN(" plus numBaImsizBolumId whenever AdresTuru is 2. For someone owing nothing that list is probably blank, which gives an empty IN list and malformed SQL instead of an empty result. I will add the condition only when numBaImsizBolumId has content. Both IN filters will go through InListesi, which splits the values into IN lists of at most 1000 and joins them with OR, so long lists also work. The detail query in the CIslem class builds its own "S.KODU IN(" the same way, so I will make InListesi internal and reuse it there rather than copying the splitting logic.

The test should pin down the reported case. Using a registry entry with no debt, AdresTuru set to 2 and criterion 3, the bulk send, OdemeyeCagriTopluGonderim, should return BVKTEBLIGATBASLIK and BVKTEBLIGATDETAY tables that are both empty.